The proxy calls in this part of InternalCalls, covering RectOffset, GUIStyle, Event, Material, AsyncOperation, WWW, AnimationEvent, AnimationState and Compass, probably cannot reach the native side yet. Each call needs somewhere to keep the native function it forwards to, and for these entries nothing holds it. The class likely does not build, or these calls fail when invoked. I want every call in this file to forward to its native counterpart with a matching signature, the same way as the entries in the sibling InternalCalls files, so GUI, event, animation and compass properties work through the proxy.

This file is one piece of the partial static class InternalCalls in the UnityEngineProxy namespace. It holds unsafe static wrappers such as RectOffset_Set_Custom_PropTop(object self, int paramValue). The wrappers stand in for engine calls: property setters and getters on RectOffset, GUIStyle, Event, AnimationState and similar types, and a few helpers such as Material_CUSTOM_Internal_CreateWithShader. Other parts of the same class also lack a static delegate field per native entry; each is to be named after the entry with a Delegate suffix and typed with one of the shared D_n_delegateType delegates. This file has no such fields yet.

The cause is that the wrappers here probably refer to fields like GUIStyle_CUSTOM_Internal_DrawDelegate or Compass_Get_Custom_PropTrueHeadingDelegate, and those fields are not declared anywhere. So I need to declare the storage at the top of the class body, one field per entry point this file uses, each typed with the shape its native function actually has.

I see two shapes. The float getters (WWW progress and uploadProgress, the AnimationEvent float parameter and time, the AnimationState weight, time, normalizedTime, speed, normalizedSpeed and length, GUIStyle fixedWidth and fixedHeight, Event pressure, AsyncOperation progress, and the Compass magnetic and true headings) all take a native handle and return a float. D_10_delegateType is to be declared as float taking a long, so it fits all of them. The rest use D_9_delegateType. That group covers setters, the INTERNAL_get and INTERNAL_set pairs for contentOffset and Internal_clipOffset, the Event mouse position and delta calls, SetFontInternal, the Internal_Draw variants, InitPtr and the three Material create calls. Since one delegate type serves all of these, D_9 is probably a generic shape that passes pointers. I still need to look at its declaration and make sure each wrapper marshals its arguments to fit it, especially the string-bearing ones such as GUIStyle name and Event commandName.

Why fields rather than DllImport externs or a new delegate built on every call? The sibling files get the same approach: typed delegate fields, resolved once and reused. Keeping the same form means whatever code fills these fields can treat every file alike. It also avoids paying a marshalling lookup on each property access, which matters for hot paths such as GUIStyle drawing and Event reads.

Names must be unique across the whole partial class, not just this file. Pairs like AnimationEvent_Get_Custom_PropTimeDelegate and AnimationState_Get_Custom_PropTimeDelegate only avoid collisions because of the type prefix, so I have to keep that prefix exactly. Any entry already declared in another partial file must not be declared again here. Until something assigns them, the fields are null. A wrapper called before binding would throw a NullReferenceException instead of reaching native code, so the initialization code elsewhere has to assign every one of these names. I need to check that it does and that it uses the matching delegate type, because a mismatch there would corrupt arguments silently.

A test should confirm that after initialization every declared field in InternalCalls is non-null. It should also confirm that each field's delegate type matches the native export's signature, and that the names across all partial files are distinct. A behavioural check is worth adding too: set a value through a D_9 setter such as GUIStyle_Set_Custom_PropFontSize, read back a float through a D_10 getter such as AnimationState_Get_Custom_PropSpeed, and assert that the values round-trip. That would exercise both delegate shapes end to end.